Template rules whose match pattern has an integer comparison predicate that is not equality (for example a less-than or greater-than comparison against an integer constant) can be optimized as if they were equality tests. That can make rules fire on the wrong nodes. Only genuine equality comparisons should take this optimized path.

Right now the optimizer's appliesTo accepts any PatternWithPredicate whose predicate is a CompareToIntegerConstant. It never checks which comparison operator the predicate uses. The name IntEqualityPatternOptimizer, and presumably the precondition that process builds, assume equality. So a predicate such as [@x gt 5] would probably be indexed as though it meant "equals 5". That gives the wrong rule selection. The same applies to ne, lt, le and ge.

The narrowest fix is in appliesTo. After the type check I also require that getSingletonOperator() on the cast predicate equals Token.FEQ, which means importing the expr.parser namespace for Token. Other patterns then fall through to the normal path, which keeps them correct. I still need to look at how the general-comparison form (=) is represented, because it may map to a different token and would then lose the optimization. A test should cover a rule with a non-equality integer predicate, such as gt, on a node where equality would give a different answer. A second rule with an equality predicate should show it is still optimized and still matches.